Several in-game actions leave the game in a bad state. After using a rumor, the rumor count disappears from the HUD. After a rumor or a tribute, swipes and taps stop working. Using a prop and then buying more in the shop gives a wrong count. Closing the revive panel leaves taps dead. Restarting after a defeat throws away the stats of the game that just ended. Killing an enemy whose type is beyond the reward table's last ID fails. Each action should leave correct counts, a working HUD, kept statistics and a sensible reward.

The prop handlers in PageGame share one pattern. They decrement the player's count, then run a line meant to copy that count back into the page's own field, then rebuild the label text. For blood defense, attack, night attack and rumor, that copy line assigns UiGame.Instances.player's count to itself, so the page's own counter never changes. The tribute handler does the same with the parsed PayTributeText. The page field therefore keeps the count from before the use. If the shop builds new totals from the page field, which seems likely, a rebuy after a use brings back the item that was spent. The fix is to assign to the page's own field. The assignment should stay rather than be removed, because the page reads that field again later.

The rumor handler has two more problems. It removes AddRumorLable and never builds a new one, as its own comment admits, so the count vanishes from the HUD. The other props call their rebuild helper, such as BloodDefense() or NightAttack(), right after RemoveChild, and rumor should call Rumor() the same way. The rumor and tribute handlers also end with Main.instance.Notslide(). It probably turns off swipe and tap handling, and nothing turns it back on, so the pause button stops responding. No other prop handler does this, so I will remove both calls rather than add a matching slide() somewhere later.

The revive panel has the opposite problem. The CloseBtn branch in UiGame hides Resurrections, but input stays off, so tapping the board cannot bring the panel back. Calling Main.instance.slide() after SetActive(false) turns input back on.

On restart, GenericProgressData calls KeepStatsOnly and saves, and then calls deleteCurrentSession(). That probably clears the record we just meant to keep. Incrementing sessionId and dropping _currentGameSession should let the next game open a fresh session while the ended one still counts in the global totals. I still need to check how a new session is created from sessionId and how GetGlobalGameSessionData adds sessions up.

In Grid's kill reward, Main.instance.ID.IndexOf(tile.type1) returns -1 for a type beyond the table, and indexing Contribution or Silver with that fails. Using the last row when the type is missing matches what the nearby comment already does for the "next row", and it is better than skipping the reward. I also need to check the lookup of the following row, which the comment says uses the last row for the table's last enemy, so that it does not step past the end when row is already the last index.

The tests should check results a player can see. Buying all five items, using each one, and buying them again with exactly 640 silver must leave every count at 1 and silver at 0. After a rumor and a tribute, AddRumorLable must be attached to the page and show "1", and a pause tap must open losange_menu. After Close on the revive panel, a tap must show Resurrections again. A restart must leave sessionId at 1, current kills at 0, and global kills at 1. Killing a type-94 enemy must add the last row's Silver to the starting 100 and must not leave a turn pending.